When a BC3 ~V record is loaded, the emission program and the header come out swapped. DatosGenerales.ProgramaDeEmisión holds the header value, and Cabecera holds the program name. Each field should get the value from its proper position so general data shows correctly.

The ~V layout is property, version, emission program, then header\labels. In the parser, `campos[3]` goes into `cabecera`, and the first `\` subfield of `campos[4]` goes into `programaDeEmisión`. That swaps them, so a file naming "MAMBA" as its program ends up with "MAMBA" as the header. The surrounding comment already says the header is the first `\` subfield of that field, which the code contradicts. The fix is to swap the two targets. I keep the existing guards, `campos.Length > 4` and `campos.Length > 5`, and I keep the split on `\`. Labels are still taken from `campos[4]` only when a `\` is present.

Other code that reads `Cabecera` or `ProgramaDeEmisión` may have been compensating for the swap, so that probably needs a look. The test opening a sample document should assert that ProgramaDeEmisión equals "MAMBA" and that Cabecera equals "1".